The shared enumerations have been renamed to consistent, readable member names. ConnectionResult now uses Ok and NotRegistered, and ModuleId uses None. This file still uses the old names (Success, ModuleNotRegistered, Null), so it no longer compiles against the updated enums. It needs to be brought in line without changing how connecting, registering the module or choosing data formats behaves.

In this file, the connect path registers the module once and retries the connection when db.Connect reports the module as unregistered. It returns null if the retry gives anything other than success. Separately, the data-format setup builds a list of every ModuleId except the placeholder member. Both spots still use the old member names ModuleNotRegistered, Success and Null. The Noah wrapper now returns ConnectionResult.Ok and NotRegistered, and the other consumers already use ModuleId members such as Aud, Hit and Imp. So this code breaks the build. I'm not adding aliases or Obsolete members that would keep the old names alive. That would leave two spellings for the same value and undercut the point of the rename.

The fix is to map one-for-one: Success becomes Ok, ModuleNotRegistered becomes NotRegistered, and ModuleId.Null becomes ModuleId.None. The logic should stay exactly the same. I should still check that None is the member that plays the old Null's role, with the same underlying value, because the filter depends on that being the one member left out. Tests should pin that an unregistered first connect triggers one registration and one retry, and that a non-Ok retry returns null. They should also check that the module list excludes only None.